Undo in draw-three mode does not always put the game back the way it was. After undoing some moves, the foundation empty flags are wrong, a tableau column's stored details lose their first slot, the restored waste card ends up one row off, or the stock stops responding to clicks after a stock reset is undone. Every undo should restore exactly the state from before the move, and redoing the same move afterwards should land exactly where it did the first time. Players rely on undo to explore moves, and silent state drift breaks later moves and win detection.

I am working through the undo handling in UndoMoveDT branch by branch. For each branch I ask whether it restores what the forward move changed. The failures come from four separate places, and none of them is large.

In the single-card branch, undoing a move whose source was a foundation adds one back to the right pile counter, for example diamondCards when pCol is 13. Right after that, the code restores spadeEmpty, heartEmpty, clubEmpty and the rest from the saved sE, hE and cE fields, but only when cCol is above 9. That is the wrong side of the move. The pile whose count and empty flag actually changed is the one the card is going back to, which is pCol. So the guard should test pCol > 9, and the comment should say "a move off a foundation" to match. With the current test, the flags are restored for moves onto a foundation and left stale for moves off one.

The waste-move branch sends a card back to the waste and decrements the destination column's top, such as cg.i1Top through i7Top. It then clears i1Details[i1Top] and the matching slot for the other columns without checking anything. The tableau branches for single and group moves already skip the clear when the counter reaches zero and leave index 0 alone. The waste branch is the odd one out. A card moved from the waste onto an empty column is exactly the case that brings the counter back to 0, and there it wipes slot 0. I will copy the existing tableau pattern into all seven columns rather than invent a different rule, so that the three branches agree. I am only changing the seven tableau cases here. The foundation cases, 10 and up, adjust the suit counters and seem fine, but I will check them against the snapshot test.

Also in that branch, the loop over FaceUpDeck moves every face-up card with currentRow at or above p1Row up by one, to make room for the restored card. But the restored card may already be in FaceUpDeck by this point, and may already carry p1Row. If so, the loop bumps it as well and it lands one row too high. Excluding wMove[...].theCard from the shift fixes that without touching how the other cards move. I should still check whether its row is assigned before or after this loop, so I know the exclusion does not leave it one row low.

The stock-reset undo rebuilds the tags and positions from stResCDet. It never turns the stock's collider back on, so after the undo the stock cannot be clicked. The forward reset probably disables it once the stock is empty. I will set Stock.collider.enabled to true at the end of the restore, inside the same block that resets the cards.

For testing, the draw-three test harness gets an Undoing mode. Before each drag or click it takes a snapshot: each card's tag, position, column and row, the column tops, the fudTop and fddTop values, the pile counts, the score and the waste top. After the move it presses undo and requires the snapshot to match the one from before. Then it replays the move and requires the snapshot to match the one from after. That catches two of these four bugs, the off-by-one row and the dead stock, since a redo click on a stock with its collider off does nothing. Moves that change nothing, and moves made after game over, are skipped. Useful cases are undoing a move from the waste onto an empty column, undoing a move off each foundation, and undoing a stock reset followed by another stock click.